Sheets set to "fit to N pages wide by M pages tall" print at their plain scale in the report layout, and manual column breaks are ignored. Such reports spill onto extra pages or split columns in the wrong place. Page counts should match what Excel produces: a fit-to-page setting shrinks the print area into the requested number of pages, and a column break starts new pages.

The page count comes from the paper size, margins, scale, row breaks and print area. The sheet data never picks up the fit-to-page flag, the fit width and height, or the sheet's column breaks. I am adding those to the sheet data. With fit-to-page on, the layout searches for the largest scale up to 100 % that makes the column and row bands fit. A page count of 0 means no limit on that axis, and the scale does not go below 10 %, as in Excel. Column breaks must go into the same band computation as row breaks, so that fitting and breaking agree. For .xls files, NPOI seems to expose the fit flag through Autobreaks rather than FitToPage, so the loader needs to choose by sheet type.

The existing theory Layout_BreaksPagesByPaperScaleBreaksAndSelection pins the grid: 20 pt rows, 100 pt columns, A4 with 0.75 inch margins, 36 rows by 4 columns a page. "fitwidth" uses 100 rows by 10 columns at one page wide and unlimited height. The comment I am adding says 10 columns fit at 48 %, which leaves 100 rows on 2 pages. "fitheight" uses 100 rows by 2 columns at one page tall with unlimited width, so it gives 1 page. "columnbreak" breaks after column 0 on the 100 by 2 grid: 3 row bands times 2 column bands gives 6 pages.